In the online-compare job, comparing online against offline data can go wrong. When filtering yields nothing, an empty parameter set replaces the offline values the device model already holds. The filter that skips bad read results lets failed or non-string values through. If starting the read throws, the job hangs waiting forever. Compare should keep valid offline data, ignore bad results and always return.

After FilterOfflineParameters, the job always assigns _OfflineParameters to _DeviceModel.OfflineParameterMap, even when nothing was collected. That throws away a map that may already be filled. I'll only assign when the count is above zero, the same guard I'm adding in the parameter-read job. The skip condition in the read-result loop joins its checks with &&, so a result is skipped only when every check is true at once. In practice it rarely skips, and results that are not Ok, have a null value, are not a StringValue, or hold a null inner value fall through to the processing code. Joining the checks with || and flipping the two null tests inverts this properly: skip if any one of them fails.

In ReadItems, a begin-read exception is logged, but Dispatcher.PushFrame(dsframe) still runs and waits for a callback that never comes. Setting dsframe.Continue = false in the catch lets the frame return at once. Tests should cover a compare with no usable offline values, a mix of good and bad read results, and a begin-read failure that returns instead of hanging.